On a machine with several signature devices attached, pad detection can choose a device that is not a Wacom pad. Connecting then fails, even when a Wacom pad is plugged in further down the list. Separately, the welcome screen and each signing round leave bitmaps and streams undisposed, so a long-running session slowly builds up native handles. Rendering a captured signature other than the first can also come out with the wrong proportions. Detection should find the Wacom pad, images and streams should be released once the pad is done with them, and every captured signature should keep its own aspect ratio.

DetectDeviceBrarerix walks every HID path, because its filter accepts everything. It returns the first path that WellKnownDevices.FindMatchingDevice recognises, whatever the vendor. The existing comment already says that Connect rejects identifiers that are not Wacom types, so a known non-Wacom device listed ahead of the pad wins detection and then fails. I'll keep the permissive path filter and skip matches whose UniqueDeviceTypeIdentifier does not start with "Wacom_", so the loop keeps going to a usable device. Narrowing the SetupApi filter lambda instead would mean knowing vendor paths. Filtering on the matched type uses the same identifier Connect judges by. If no Wacom device is present, the method still returns null.

The leaks come from GDI objects created per call and never disposed. ShowWelcome builds a new Bitmap from idle.png on every call. A using block around it is enough, assuming PerformShowInformation has finished with the image when it returns; I should confirm it doesn't keep a reference. In the signing routine, signingBackgroundImage and str are created before the 50 ms polling loop. I'll dispose them once the loop exits through abort, cancel or accept. I still need to check that nothing after that point, and no pad callback, reads them. The same kind of cleanup is happening in the WacomPad handler, the digital signature image code and the kiosk process handling, so these should match.

Separately, the signature render passes a hard-coded 0 to GetMaximumRectangleInAreaWithCorrectAspectRatio but passes index to RenderCapturedSignatureOnly. The rectangle is sized from the first signature's aspect ratio while a different signature is drawn. Passing index fixes that. A test worth having renders two captured signatures of different shapes and checks that each output matches its own aspect ratio. Detection is hard to unit test without hardware, but the loop's choice, skipping a non-Wacom match in favour of a later Wacom one, is the behaviour a test should pin down if the device list can be faked.